The tests for the group leave policy popup repeat the same long session query string in both the English and Arabic fixtures, so the two differ only in the language key but carry the whole session list twice. The assertions that check whether the grid's "check all" header box is ticked also rebuild the same HTML fragment by hand every time. This duplication makes the tests harder to read and easy to let drift apart when a session value or the markup changes. The wanted outcome is a tidier test class whose behaviour stays exactly the same.

At present the test class defines English and Arabic as two full query strings. Each starts with its own Session_ActiveLanguage value and then repeats an identical tail: EmpAutoID=7, UserGroupName=Admin, GradeLevel=1, LevelRights=1,2,3,4, MDateFormat=dd.MM.yyyy, previousCompanyId=1 and parentLevelId=2, split over two concatenated literals. The paging and row-toggle tests decide whether the header checkbox is ticked by asserting Contains or DoesNotContain on "name=\"" + Header + "\" checked", an expression written out in five separate places.

I want to pull the shared tail into one const and build English and Arabic as the language key plus that tail. The tail has to begin with an ampersand so that the joined strings come out character for character the same as they are now. C# lets a const be built from other consts with +, so these can stay compile-time constants and the rest of the class does not need to change how it uses them. In the same way I will add a const for the ticked-header fragment, built from Header, and use it in every one of those assertions.

I am keeping plain consts instead of a helper method or a formatted string because the values are fixed and consts are the lightest fit. A method would work too, but it adds nothing, and it would stop the values from being usable anywhere a constant is required. Header itself stays as it is, since Row and the postbacks probably use it on its own as a control name.

Nothing outside the class changes. Because this is a pure refactor, the tests are their own check: every assertion should pass exactly as before. Things I will compare with care are the exact session text, which must keep the same order of keys and no doubled or missing ampersand, and the header fragment, which must still match the escaped quotes and the single space before "checked". If either one shifts, the Contains checks could start passing when they should not, or fail for no real reason.